Running tests with the caret on a passing ad hoc method should run it and report one pass. Today a method whose parameter type name happens to end in "out" is probably mistaken for one taking an out parameter and is not run correctly. Such methods should run like any other.

The RunTests test only covers one ad hoc method, Calculator.Add, which takes no parameters, so nothing checks how parameters are judged. The bug probably comes from the out-parameter check looking at the parameter's text and matching the ending "out", which a type name like Layout also ends with. The check should key on the actual out modifier, not on a text match. That fix lives in the ad hoc runner, which still needs a look. Other modifier checks, such as ref, probably deserve the same review.

For the test, I turn RunTests_AtAPassingAdHocMethod into a theory that takes a file and caret text. The existing Add case stays as one row. The new row is Shapes.Area(Layout layout) in AdHocSample/Samples.cs, which needs the sample types added there. The test pins down the same output: the AdHocSample.dll test-start banner and "1 passed, 0 failed, 0 skipped". A comment on the row explains why it exists.